When nothing is selected and the user runs "create new by old BD" on the external orders list, the method throws from an async void handler, so the error is never shown properly and can bring the app down. Users should instead see the usual error dialog. Also, after a refresh, load errors are read from the wrong data source, so real load failures go unreported.

CreateNewByOldBd is async void. It throws ExternalOrderException with the "NeraPazymetuIrasu" text when descriptor's selected rows come back null. Because it is async void, that exception, and anything RunNewOrClonedBdDocumentForm throws, has no caller to catch it. It escapes to the synchronization context and is probably unhandled. I'll wrap the whole body in a try/catch and show the exception with UiExceptionBox.Show, the dialog the refresh path already uses. I'm keeping the throw itself, so the localized message still reaches the user through that dialog. I'm not switching to returning a Task, because the callers probably expect a void handler.

In the refresh method, after UiSystem.RunDataTaskForm(args, true) runs, the code checks DataSource.LoadException. The load itself, though, probably ran against externalRunner.Source, so errors raised there are never shown. I'll read LoadException from externalRunner.Source for both the check and the display. Whether DataSource and externalRunner.Source can ever be the same object still needs a look. A test should confirm that an empty selection shows the dialog instead of crashing, and that a failed load through the runner surfaces its exception.